Across the chart view scripts, local variables carry vague or misleading names: generic `obj`/`prefab`, capitalised locals, and swapped width/height names. In the organ control script, the instantiated organum game object is just `obj`. Rename these locals to say what they hold, so the code reads clearly. Behaviour must not change.

In OrganControlScript's setup method, the game object instantiated from the "OrganumControl" resource goes into a local called `obj`. That local is then parented to this view's gameObject, supplies mControl through GetComponent<OrganumControl>, and is aligned to ActualSize with center/bottom/center alignment. The name `obj` says nothing about what the object is. The sibling scripts in this cleanup move away from generic names too, for example `chart` in the LSD column script and `shadow` and `root` in the organum classes. So I rename the local to `organum` to match the resource it comes from.

This is a rename only. The Instantiate call, the SetParent flag, the Init(bindingElement, Raise) call and the AlignToBounds arguments all stay exactly as they are, and the new name clashes with no field in the lines I can see. I see no runtime behaviour to test. It is enough that the project compiles and the organ control still appears bottom-aligned inside its bounds.